The XML settings save and load helpers leak file handles whenever serialization or deserialization throws. The stream is left open, so later saves or loads of the same settings file can fail until the garbage collector runs. Files should always be released, even on error.

In both helpers the code opens a FileStream, creates an XmlSerializer for the given type, serializes or deserializes, and only then calls s.Close(). If Serialize or Deserialize throws, for example because the XML is malformed or the type cannot be handled, control jumps to the catch block and the stream stays open. On Windows that keeps the file locked, so the next File.Delete or FileMode.Open on the same path can fail. The save path deletes the file first and then recreates it, so a stale handle from a failed earlier load would break the following save.

I'll wrap each stream in a using block so it is disposed on every exit path. I'll keep the existing catch blocks and return behavior as they are. This is better than adding a finally with a null check because it is shorter and harder to get wrong. A test should load a malformed XML file, then check that the same path can still be deleted or rewritten right away.